The names for VDI host operations have changed in the underlying proc models and enums. The REST endpoints that get a VDI host and cancel its scheduled action still point at the old names. They need to resolve to the current parameter set and command again so these endpoints build and dispatch correctly.

GetVDIHost forces the parameter set from nameof(GetVDIHostProcModel.HostWithHostId). Its route passes a providerId and a string id, so it should probably bind by desktop id instead. CancelScheduleVDIHost uses nameof(InvokeVDIHostProcModel.HostWithDesktopId) and binds VDICommand.CancelScheduledShutdownHost. The other controllers are being moved to renamed enum members (TemplateObjType.VDITemplate, HostPoolObjType.VDIHostPool, HostPoolCmd.CreateHosts and so on). So the command enum here probably now calls this member CancelSchedule, and the old references likely no longer compile.

For the parameter set I'll write the literal "HostWithDesktopId" on both operations rather than use nameof. Parameter set names are plain strings to the operation attribute. My guess is that the models may no longer expose a member to take nameof of, but that still needs a look. The cost is losing the compile-time check on that name. So a test should confirm that both operations resolve to a real HostWithDesktopId parameter set, and that CancelScheduleVDIHost dispatches VDICommand.CancelSchedule.